Emailing the job document pack always writes the PDF to a hard-coded C:\temp folder before opening Outlook with it attached. On machines where that location is unwanted or unavailable, and on non-Windows runs, the pack ends up in the wrong place or is never attached. It should go to the application's configured temp directory. The attachment argument handed to the mail client must also survive paths that contain spaces, so the right file is attached.

Right now the mail-pack handler loads Job-DocumentPack.rpt and applies the viewer's selection formula. It makes sure c:\temp\ exists, deletes any old C:\temp\DocumentPack.pdf, and exports to that same literal path. Then it starts OUTLOOK with "/a C:\temp\DocumentPack.pdf". The path is spelled out six times, with inconsistent casing, and it ignores the "TempDirectory" value the app domain already carries. The "ReportDirectory" value is read the same way just above. I'll build the pack path once from that temp directory with Path.Combine. The directory check and creation should use Path.GetDirectoryName(pack), so a temp directory that does not exist yet still gets created, including nested ones. The delete, the export and the launch all use the same variable. I prefer this to keeping a fixed folder and only fixing its case.

The launch argument needs care. Once the directory is configurable it can contain spaces, and an unquoted "/a path" would split into separate arguments for the mail client. So I'll quote it as /a "<pack>". The test should point TempDirectory at a nested folder whose name has a space. It should restore the old value in a finally block, and check that the exported file holds the report. It should also check that the OUTLOOK stub logs exactly that full path, attached with the file's real size. The export still depends on the viewer's first LogOnInfo entry, and that part stays as it is.